The calls that tick and reset nested library trees pass the outer sender's data wrapped in an explicit object cast. The cast does nothing and only clutters the code. The same redundant form appears in every library tree class that references a subtree: this one, the Prehistoric, Pets, T32 and T44 libraries, and others. I'd like those calls to pass the data directly, so the tree code reads cleanly and consistently across the library. Behaviour must not change at all. The nested trees should still receive exactly the same agent, sender and data as before, on both tick and reset.

In this class, the reference nodes ref6, ref8, ref9 and ref10 each have a Tick and a Reset wrapper. Both wrappers forward to the nested tree with sender.ActiveAgent, sender and sender.ActiveData. The data argument is wrapped in a parenthesised object cast. Because the data parameter of Tree.Tick and Tree.Reset accepts an object, the conversion is implicit, so the cast adds nothing. It is probably an artifact of whatever produced these tree classes. The same shape repeats across the other library trees. One of them also casts its agent to Behave.Runtime.IAgent in a constructor chain, where that conversion is implicit too.

I want to drop the cast in place and leave every call otherwise untouched. I considered wrapping the forwarding in a shared helper on the base tree, since every reference node does the same thing. That would be a larger, structural edit across many classes, for no functional gain. The narrow edit keeps each wrapper recognisable and easy to verify by eye. The surrounding logic stays exactly as it is: the rst flags, the early return in each Reset when its flag is false, and the switch on the BehaveResult.

The one real risk is overload resolution. If Tick or Reset had an overload taking a more specific data type, removing the cast could quietly route the call somewhere else. The same applies to the this(agent, false) constructor chain in the T44 library. I still need to check that Tree exposes only the object-typed signatures, and that the T44 class has no constructor overload that the concrete agent type would now match better. If ActiveData were a value type, the implicit conversion would box it just as the cast did, so the result is identical either way. The existing comments about using the sender's active agent stay accurate. That agent is still only valid while the outer tree is ticking or resetting, because Tick and Reset null it afterwards. I also need to apply the same edit to the further library tree files that use this pattern, so none keep the old form.

Since this is a pure cleanup, the project compiling is the main check. A test could tick an outer tree whose reference node wraps a nested tree, then reset it. It would assert that the nested tree sees the same agent, sender and data object as the outer tree. It would also check that the nested tree's results, Success, Failure or Running, pass through unchanged before and after.